The bell-system form's methods have vague names like Function, Backup and r. They hide what each one does: ringing the bell at scheduled times, starting the background loop, and the loop itself. Rename them so the code reads clearly, with behavior left exactly as it is.

Right now `Function` compares `currentTime` against the text of several schedule boxes (t1, t4, t6 and so on) and rings when one matches. `Backup` takes a cancellation token and starts `r` on `Task.Run`. `r` loops while `currentTime` is not "1:20:00 PM". The click handler sets `currentTime`, takes `source.Token` and awaits `Backup`. None of these names says what the method does. I'll rename them `RingBell`, `StartBellLoop` and `BellLoop`, and update the `Task.Run` argument and the awaiting call to match. This is purely a naming pass, so I'm not touching `StartBellLoop`'s odd pattern of being async but not awaiting the task it creates.

Other places probably call `Function`, probably inside the loop body, and any designer wiring or other references still need a look. Since no other file changes, everything must resolve inside this form. A successful build is the main check. A quick manual run should show the bell still rings at a scheduled time and the loop still starts on click.